The player bootstrapper still wires node creation to the old node instance provider and imports presentation and forms node library namespaces it no longer uses. Node creation now carries a node id through to instance lookup, and the player should use the factory from its own composition library that supports that. I want the bootstrapper to resolve the per-scope node instance service from that factory, so the player builds and creates nodes with their ids.

Today the container registration registers NodeInstanceProvider as INodeInstanceProvider without SingleInstance, so each resolve gets a fresh provider bound to the scope it comes from. Elsewhere CreateNode now takes a Guid id and calls provider.GetInstance(id, type), including for the method target of an IMethodAssigner whose method type carries ServiceImporterAttribute. The implementation the player should register for that contract is NodeInstanceFactory from SeldaVik.Player.Composition.Factories, so the registrations have to point there.

I keep the lifetime exactly as it is: not single-instance, registered As<INodeInstanceProvider>(), so callers that resolve the interface stay the same and per-scope behaviour holds. The comment above the registration names the type, so I update it to NodeInstanceFactory as well, so it no longer names a type the line does not register. The usings for Core.Model.Presentation and the four Runtime.UI.FormsNodeLibrary namespaces (Form, Panel, VIew and the root) look unused here now, so I drop them and add the composition factories namespace. I still need to check that nothing else in this file depends on those namespaces, and whether NodeInstanceProvider is referenced anywhere else in the project.

A test should resolve INodeInstanceProvider from two separate lifetime scopes and check that each gives a distinct NodeInstanceFactory. A second test should create a node through CreateNode with a known id and check that the same id reaches GetInstance, both for the node type and for an imported method target.